When syncing Rx timings master data and user Rx timings, the stored last-refresh time is moved forward even if saving the fetched records fails. The next sync then skips those records, so they are silently lost. The refresh time should advance only when the records are actually stored, so a failed save is retried next time.

Both sync paths, the Rx timings master one and the user Rx timings one tied to API id 161, build a last-refresh object from the first record's RefreshDateTime. They call _lastrefreshDBServices.UpdateLastRefresh before awaiting the insert into _jalriVikdbservices. If InsertRxTimingsMasterListAsync or InsertUserRxTimingsListAsync returns false, the stored time has already moved past those records. The next fetch probably asks only for newer data, so the records never come back. The fix is to await the insert first and call UpdateLastRefresh only when IsSuccess is true. I prefer that to rolling the time back after a failure, which would mean keeping the old value around and adding more steps that could fail.

The method still returns IsSuccess as before. The existing comment says a response with no records also makes the insert return false. I should check whether such a response can reach this code at all, since indexing element 0 would throw first. In the master path I also need to rewrite the comment that describes the old write-before-insert order. A test should stub a failing insert and check that UpdateLastRefresh is never called. It should also check that a successful insert stores the first record's RefreshDateTime, in both paths.